Converting a single-byte column value to its invariant string form currently fails, because byte values are handled as if they were byte arrays. Single bytes should come out as plain invariant numbers. Binary (byte array) values should still come out as Base64 text.

Right now the invariant string conversion switches on the type code. The TypeCode.Byte branch casts the object to byte[] and Base64-encodes it. That is wrong: TypeCode.Byte is what a boxed single byte reports, so the cast throws for every real byte value. A byte[] reports TypeCode.Object, so arrays never reach that branch anyway. Instead they fall to the default and go through obj.ToString(), which probably yields the type name rather than the data.

I'll make the Byte case format the value with the invariant number format, like the other numeric types. I'll add an Object case that tries obj as byte[], Base64-encodes when that succeeds and otherwise falls back to ToString(). I use as plus a null check, not a cast, because plenty of other Object values land in this case and must keep the old default result. Tests should cover a byte such as 255 giving "255", a byte array round-tripping through Base64, an empty array giving an empty string, and some non-array object still giving its ToString() result.